When moving the gamepad selection from the player grid into the rotated container grid, the selection lands one row off. With no deviation it points past the container's last valid row. Moving across should select the container cell that lines up with the column the player left.

The transition code works out gridRightEdge as the player grid width minus the container's m_height. It takes how far the previous selection's x sits past that edge, clamps that to m_height - 1, and sets selected.y to m_height minus the clamped value. Valid rows run from 0 to m_height - 1. With zero deviation, y becomes m_height, which is out of range, and every other case is shifted by one. The comment's example, with width 8, height 6 and x 5, gives 3, but the cell that lines up is y 2, which shows as screen column 3. The cause is an off-by-one: mirroring an index needs m_height - 1 - deviation.

I'll subtract the extra 1 and correct the comment so it shows y = 2 and screen column 3. The clamp stays as it is, so y stays within 0 to m_height - 1. Setting x to 0 and changing the active group also stay as they are. A test should check that zero deviation gives y = m_height - 1, that the worked example gives 2, and that a large deviation gives 0.